The Omb2 flashing test opens the port right after starting the simulated rescue device. A real user opens it only after the device has already sent several boot requests, so that situation goes untested. The test should cover a late-opened port and still show the flash completing telegram by telegram with progress.

Right now the Device helper starts a StandIn running rescue_device.py with the serial, boot parameter and any extra arguments. It then invokes form.OpenPort on the link file immediately. So FlashesAnOmb2TelegramByTelegramWithProgress only covers a form that is listening before the device's first boot request. In real use the device has usually been sending boot requests for a while before anyone opens the port. The tool then has to pick up a boot request partway through, possibly with stale or partial bytes already waiting on the link. That path has no coverage.

The smallest fix is an optional openAfterMs parameter on Device, defaulting to 0, with a Thread.Sleep before OpenPort. The default keeps every other caller unchanged, and the delay lives in the one place that opens the port. I'll call it from the Omb2 test with 3500 ms, rename the test so the name says the port is opened late, and add a short comment on why. I'm guessing the simulator repeats boot requests inside that window. The test must still require that the state reaches "finished" within 30 seconds and that AssertFlashed passes.